The SMS Sunrise connection has no coverage in the connection-kinds tests, and today it cannot even be built or registered as a ParlayX-speaking SMS network connection under .NET 10. Its SOAP client and its web-service hosting depend on ASP.NET web services, which .NET 10 does not have. We want the Sunrise connection to work again for outgoing messages. It should post a sendSms request to the configured Send SMS URL with HTTP Basic credentials from the account settings, carrying the recipient and the text. It should then record the message ID that Sunrise returns as the submit reference.

The Sunrise connection, OzC_SMSSunrise, builds its sendSms call through a generated web-service proxy. It also starts two hosts, one for incoming-message notifications and one for delivery-receipt notifications, when it connects. Both come from the .NET Framework's web-service stack, so on .NET 10 the class does not compile. The rest of the project's ParlayX support, such as the MTN Cameroon driver, is registered for IOzSMSNetConnection, and Sunrise should join it there.

Rather than port the whole receive side now, I am giving the send path a small hand-written SOAP 1.1 client, SendSmsService. It writes the envelope with System.ServiceModel's Message and serializes the body with XmlSerializer. It sends it through an overridable GetWebRequest and GetWebResponse, so Basic authentication can be applied by a subclass or through Credentials with PreAuthenticate. An HTTP error answer that has a body is read as a SOAP fault and not dropped. The notification hosts and their SetBaseaddress and Start calls go behind PARLAYX_HOSTING, so connecting still registers the instance keys and raises CallOnConnected without them. The connection keeps its "using System.Web.Services" line, so an empty namespace declaration lets that line compile. I also register the type in the selector.

The test should pin down the outgoing side end to end. A throwaway HttpListener on a free loopback port answers with a ParlayX sendSmsResponse enveloped by the existing ParlayX test server helper. The test checks four things: the Authorization header equals Basic of "sruser:srpw", the request carries the recipient without the plus sign in addresses, the non-ASCII text "Grüezi" survives UTF-8 encoding, and the returned messageID "sr-1" becomes the SubmitReport's SubmitReference. The listener runs on a background task, so the test waits for SubmitReport before asserting, and it disconnects the connection afterwards.